The wipe/erase script is hard to read because several locals in the stroke-interpolation and pixel-erasing code have cryptic names. In `setBeizer`, the horizontal and vertical distances between the two touch points are called `hang` and `yang`. In the pixel loop, the colour being edited is `aC` and the brush distance is `m1`. Anyone maintaining the brush has to decode these before reasoning about the math. The names should say what the values are. Wipe behaviour, alpha fading and interpolation must stay exactly as they are today.

`setBeizer` fills in points between `currentPos` and `tempPos`. It first takes the absolute vertical distance into `yang` and the absolute horizontal distance into `hang`. It then steps along whichever axis is longer and scales the other coordinate by the ratio of the two distances. The names are unclear, and nothing at the use sites tells a reader which is horizontal and which is vertical. The ratio expressions `yang / hang * i` and `hang / yang * i` only make sense once you know that. The Chinese comments describe the idea in words, but the code itself does not.

I'm renaming them to `lengthY` and `lengthX`, matching the `.y` and `.x` they come from. That way the branch condition reads as "horizontal span longer than vertical", and each ratio reads as the slope along the stepped axis. The same treatment goes to the erase loop. `aC` is the pixel read from `tex.GetPixel` at the centre-offset index, then modified and written back with `SetPixel`, so `pixel` fits. `m1` is the magnitude of `v1 - v2`, the distance from the dab centre to the current local coordinate. It feeds `Mathf.Min(m1 * 0.03f, aC.a)`, so `distance` makes the existing comment about 10 px and about 33 px line up with the code. I'm not extracting helpers or renaming `setBeizer` itself. That is a public method, callers may depend on it, and this pass is purely about local readability.

Nothing outside these locals should move. The loop bounds stay the same: the horizontal branch still compares `i` against the float length, and the vertical branch still casts to int. The direction checks, the `pGoBack` path setting alpha to 1, the non-Alpha path zeroing alpha, and the single `Apply` per dab are all untouched. Since the renamed identifiers are method locals, nothing in other files can reference them. I only have to make sure every occurrence within each method is updated, so no stale name is left to fail compilation.

Because the intent is behaviour-preserving, a test should pin down output rather than structure. Drive `setBeizer` with a few point pairs: mostly horizontal, mostly vertical, and a diagonal with equal spans, which takes the else branch since the comparison is strict. Then compare the resulting texture pixels against a capture taken before the rename. For Alpha mode, the check should be that a pixel about 10 px from the dab ends with alpha no higher than 0.3, and that a pixel well beyond 33 px keeps its alpha.